The orientation-change handler in the main window does not build. It relies on an outside-the-label check that it never defines, and it uses an enum value and a device-info parameter name that do not match what the settings enum and the printer API define. The project needs to compile again, and rotating a label must still find and handle the elements that would stick out of the swapped label.

When the orientation changes, the handler first swaps the document's width and height with Swap(), so that the outside check and the centring measure against the new sides. Cancel swaps them back. The rest of the method then decides per element whether it sticks out, probably through width and height checks that nothing in the method defines yet. I will add them as two local functions just before the swap, so the handler keeps its own logic. A separate helper elsewhere is not worth it. ExceedsWidth is true when X < -0.01 or X + Width > WidthMm + 0.01. ExceedsHeight is the same for Y, Height and HeightMm. Both read _doc at call time, so they see the swapped sides.

The 0.01 mm tolerance is meant to match the roll check's tolerance, so that check probably uses the same margin; I still need to look. An element flush with an edge, or off by less than the tolerance, must not count as outside. The dialog's "No" answer should map to OrientationOutsideMode.Keep, which is the value the enum actually has. The device-info call passes quiet: false, because that is QueryInfoAsync's parameter name. A test should pin the boundary: an element ending exactly at the new width is inside, and one at X = -0.02 is outside. It should also check that Keep leaves positions unchanged.